When the package manager fails to install the selected packages, the package plugin's Install marks them as ErrorInstalling and returns normally. A failed install looks like a successful call to whoever invoked it. Install should raise an error in that case, reporting an install execution failure the same way the MSI plugin does, so callers can react to it. Packages should still be left marked ErrorInstalling.

Install builds one "install" command line for all selected updates and launches the package manager through LaunchProcess. If launching throws, it reports InstallFailed through Record.ReportError and leaves returnCode at -1. It then sets every update's State to InstallationComplete when returnCode is 0 and to ErrorInstalling otherwise, and carries on to set FinishedInstalling. A nonzero exit code, or a failure to start the process, never reaches the caller. The MSI plugin throws in this situation, so the two plugins behave differently.

After the states are set, I'll throw an UpdateServiceException with ErrorType.InstallExecutionError whenever returnCode is not 0. I keep the exception caught from the launch and pass it in as the inner exception, so a start failure keeps its cause. A plain bad exit has no inner exception. The throw comes after the ForEach so the updates still end up marked ErrorInstalling. FinishedInstalling and the installFinished callback that follow the loop will then be skipped on failure; how callers rely on those probably still needs a look. The summary comment should mention the throw. A test should point the feed at a Packages file that no longer offers the selected version, so the real install fails. It should check both the error type thrown and that the update's state is ErrorInstalling.